The dialogue box script is hard to read because of leftover noise. Start computes a value from the local scale and never uses it. AddDialogue casts its list to IList for no reason. ShowFace routes the sprite name and the face z value through throwaway temporaries. The behaviour should stay exactly as it is now, but the code should read plainly so the next person can follow it.

In Start, DialogueBox reads gameObject.transform.localScale.y into tempSize and never uses it, so I can drop that line with no effect. AddDialogue casts pDialogues to System.Collections.IList before calling Add. Unless pDialogues is declared as a type with no usable Add of its own, the direct call does the same thing. I should confirm its declared type before dropping the cast. In the face routine, tempSprite holds the face string plus " L" only to hand it to spriteName. Inlining it keeps the same expression, so an out-of-range face index still throws, as the comment says. The Int32 position of -1, cast to Single and put into facePosition.z, becomes a literal -1, which yields the same -1f z each time a line shows.

I am choosing to simplify the code rather than rename these temporaries, because every one of them is either never used or exists only to carry a value across one line. The other scripts are being cleaned up the same way: redundant chained assignments, parse-of-a-float round trips, and vague names like text1 or y and z. A quick check should show the same results as before: dialogue entries get queued, the face sprite name and pixel-perfect sizing are set, and the face ends at z = -1. There is no new behaviour to test.